The bootloader's acknowledgement and data wait routines take their timing from a high-resolution delta format, Milliseconds_Accurat_Scale4. Their timeouts (60000 for the long ack wait, 2000 for the others) read as plain milliseconds, yet they may not be measured in those units. The waits should use ordinary milliseconds so each timeout means what it says and transfers neither abort early nor hang longer than intended.

Each of WaitForAckLong, WaitForAck and both WaitForData overloads picks a cTime.eDeltaFormat, takes tstart from cTime.GetNow(timeformat), and loops until a response arrives or a timeout elapses. That timeout is 60000 in WaitForAckLong and 2000 in the rest. All four use Milliseconds_Accurat_Scale4, and the name probably means the value is scaled, maybe by ten to the fourth. If so, comparing elapsed values with 60000 or 2000 would give a far shorter real wait than the constants suggest. I still need to check cTime to confirm what that format returns. The cTime.eDeltaFormat.MILLISECONDS member already exists, so these four methods can use it.

I am changing only the timeformat assignment and leaving the constants alone. Scaling the timeouts to suit Scale4 would also work, but it hides the units and repeats the scale factor in four places. Plain milliseconds also makes the sub-millisecond precision go away, which none of these waits need. The loop bodies probably pass the same timeformat to any later cTime call, and I need to confirm they do, so that start and now stay in the same units. A test should show that a silent device makes WaitForAck return false after about 2 seconds and WaitForAckLong after about 60, with no early timeout.